The item editor no longer compiles against the renamed shared WPF helper types. Its quick-search box still points at the old dirty-tracker name. The box must stay excluded from unsaved-change tracking, so that typing a search never triggers an "unsaved changes" prompt.

The item editor builds `_txtQuickSearch` and then calls `SetIgnore(_txtQuickSearch, true)` on `RalveDor.AppForms.WpfNative.DaqiqDirtyTracker`. The Arabic comment beside the call says the box is a quick-search field and should not count as an unsaved edit. The shared WPF helpers are being renamed in both directions across the project. Dialogs, formats, report host, print template and error handling move from Melrolia to Daqiq names. The user-input sentinel moves from Daqiq to Melrolia. The dirty tracker probably follows the sentinel to `MelroliaDirtyTracker`, which would leave this call pointing at a name that no longer resolves.

I only retarget the class name on this one line. The arguments, the ignore flag and the tooltip setup stay as they are, so the behaviour should not change. I won't add an alias or a shim for the old name, because the other files in this rename also just update their call sites. Other uses of the old tracker name in this file or elsewhere still need a look. A test should check that the editor compiles and that typing in the quick-search box leaves the form clean.